When one of a responsive value's change conditions calls Set again with the same value while it is being checked, the check starts over and over until the stack overflows. Conditions that add or remove conditions during a check can also break it. A condition should be able to ask for the same change again without starting it twice, so the original change finishes normally.

Set loops over ChangeValidators and calls each one with the old and new values. If a validator calls Set(newValue) on the same object, it re-enters that same loop. That loop calls the same validator again, so the recursion never ends. The loop also walks the live collection. A validator that registers or unregisters another one probably throws a collection-modified error. I'll iterate over a ToArray snapshot instead. For re-entry, I'll track whether validation is in progress and which value is pending. A nested Set with an equal value then returns quietly.

I'm keeping this narrow on purpose. Re-entry with a different value still has to be validated, because the condition may be redirecting the change. I save the previous flag and pending value and restore them in a finally block. That way nested calls and early returns on a declined change don't leave stale state behind. The skip only applies when validation would actually run, so skipValidation calls and objects with no validators behave as before. The comparison uses object Equals, which is fine for the value types involved. Tests should cover three cases. A same-value re-entrant Set must not recurse, and the outer change must still apply and notify once. A validator that modifies the list must not throw. A nested different value must still be checked.